In the Solutions Explorer, cutting a report file or folder and then refreshing before pasting breaks the move. The paste moves the item on disk, but the old node stays in the tree under its former folder, and that folder's list of files or folders still holds the item. After a move, the item should leave its old place in both the tree and the folder's list, with or without a Refresh in between.

RemoveTaggedNode walks the tree recursively and drops the first node whose Tag is the very object that was cut, compared by reference with Is. A Refresh between the cut and the paste rebuilds the folder, its SolutionFiles and SolutionFolders lists, and its nodes as new objects. The reference the cut kept then matches no node, so nothing is removed. Even in the normal case this only removes the TreeNode and leaves the item in its parent's list, so the model and the tree probably drift apart. I could refresh the source folder after the paste, but a cut item's identity is really its place on disk. So I match by type plus location instead: a SolutionFile's FullName, or a SolutionFolder's DisplayLocation, both normalized through Path.GetFullPath and compared with OrdinalIgnoreCase. I also check that the type is the same, so a folder and a file with matching paths are never confused. Nodes with a Nothing Tag are skipped.

When a node matches, I remove its own Tag object from its parent's list: SolutionFolder.SolutionFiles for a file, and Parent.SolutionFolders for a folder. The stale cut reference is not used for this. The test should cut a file, Refresh, then paste. It should assert that the old folder's node shows no children and that its SolutionFiles list is empty.